The timeline-division rendering code is hard to read because several local variables and parameters have names that are misleading or cryptic. A flag called as if it checked "greater than March first 1753" is true when the start year is before 1753 or the span is over 1095 days. The parameter `revendDT` is opaque. In the calling code, `step` holds a left position while `step2` holds the real step count. These names should say what the values mean, so the next person changing label anchoring or division spacing does not misread the logic. Behaviour must stay the same.

Today the label-shape code computes a boolean from `_actualStartDate.Year < 1753 || range.TotalDays > 1095`. It then uses the negation of that boolean, together with the Years interval check, to decide whether to centre the text anchor. The name `isGreaterThanMarchFirst1753` says close to the opposite of what the expression tests. It is true for early dates or very long ranges, not for dates after 1753. Anyone reading `!isGreaterThanMarchFirst1753` would reason backwards about when centring happens. I'm renaming it to `isVeryOldDate`. That name is closer to the year branch, though it still doesn't cover the range branch perfectly. It is honest about the direction of the test. I leave the expression and the precedence of `&&` over `||` in the anchor condition exactly as they are.

`CalcTimelineDivisionsRenderingParameters` takes `ref DateTime revendDT`. It assigns the end date either pushed forward by `deltaRest` units of the current interval or left as `_actualEndDate`. That value is a revised end date, so `revisedEndDT` matches the caller's `revisedEndDate` and makes the link plain. This is a parameter rename only. The body's arithmetic for Months, Quarters, Years, Days and Weeks/Iso8601Weeks, and the step increments, stay untouched.

The caller is the worse case. It has `var step = timescaleLeftPosition`, which is a position and not a step. It also has `var step2 = 1`, which is the real step passed by ref into the calc method. I'll rename these to `initialTimescaleLeftPosition` and `step` respectively, and update the calls to `CalcTimelineDivisionsRenderingParameters` and `RenderTimelineIntervalsInternal`. Argument order stays the same, so the position still goes by ref as the first argument and the step as the second. I considered adding comments instead of renaming. Comments would leave `step` meaning two different things across two methods, so renaming is the cleaner fix. Other files probably also change alongside this; any remaining uses of the old names still need a look so the build stays green.

Since this is purely a rename, there's no new behaviour to test. Existing rendering tests should still pass unchanged. If coverage is thin, it is worth pinning down two things. The first is the centred-versus-none anchor for a Years interval with a start before 1753 against a recent short range. The second is that the revised end date grows by the expected number of months for Quarters.